Each time the DLNA connector window is opened and closed, it stays subscribed to the app-wide account status event and to the shared mirror tip window's disconnect and close notifications. Closed windows are never released. When the account status changes later, or the tip fires, code runs against windows that are already gone. This can raise errors or close and hide things unexpectedly. The frame window elsewhere has the same problem with the account status event. A closed window should stop reacting to these events and be released. The connector's timer should also tick once per second instead of twice.

Right now the connector form hooks `Account.RegisterStatusMightChanged` with an inline lambda in its setup code. That lambda recomputes `ShowTimeForm` from the permission check and `Visible`, toggles the logo on `dlnaWindow`, and hides `mirrorTipForm`. The first time the tip is shown, the form also attaches two lambdas to the tip. The one on `NotifyDisConnectHandle` may stop the timer and close the form. The one on `CloseMirrorTipHandle` hides the tip and clears `ShowTimeForm`. None of these are ever detached, and because they are anonymous they cannot be.

That is the cause. `Account` looks like a static, long-lived event source. `NotVipMirrorTipForm.GetInstance` hands out a shared instance. Both outlive any single connector form, so every handler they hold keeps that form reachable. Each new connector form adds another pair of handlers to the shared tip. After a few open/close cycles, one disconnect notification probably runs `timer.Stop()` and `this.Close()` on several dead forms. One status change reads `Visible` and touches `dlnaWindow` on disposed ones. That is both a leak and a source of `ObjectDisposedException`-style failures.

To fix it, I'll turn the three lambdas into named private methods, one each for the account status change, the tip disconnect and the tip close, with the same bodies, so they can be detached. I'll detach them in `Dispose(bool disposing)` under the `disposing` branch, before the existing `components` cleanup. I could use `OnClosed` instead, and the other file does that for its frame. But `Dispose` is already in this file and runs for a closed non-modal form. It also covers the case where the form is disposed without ever being closed. Detaching with `-=` is harmless if the handler was never attached, and harmless if Dispose runs twice. I still guard on `mirrorTipForm != null`, because the tip handlers only exist if the tip was shown at least once. The account handler's parameter types need to match the event's delegate. The other file uses `(object, EventArgs)`, so the compile will tell me whether `(object, object)` is accepted here or needs tightening.

The frame form in the other file needs the same treatment. Its lambda calls `UpdateWindowShow()` and `BringToFront()`. It becomes a named method, and it is detached in its `OnClosed` after `UnBindRecEvents()`. Its subscription sits outside the design-mode check, so the designer instances subscribe too. Detaching on close handles the runtime case.

The timer interval in the designer code goes from 500 to 1000. The tip is registered with a trial length in seconds, so a one-second tick probably lines up with that count. Before relying on this, I still need to check what `timer_Tick` does with each tick, to make sure nothing there assumed half-second steps.

A test should open and close the connector form several times. It should then raise the account status event and the tip's disconnect and close notifications, and check that no handler runs against a disposed form, with no exceptions and no extra `Close` calls. It should also confirm that the shared tip's invocation lists and the `Account` event no longer hold references to closed forms. For the frame, closing it and then raising the status event should not call `BringToFront` on it.